The help screen's "easy" checkbox drawing reads its game preference by the bare number 0, so nothing says which setting it shows. It should refer to that preference by its named constant, matching how the touch handler that toggles the same boxes refers to it. Behaviour should stay the same.

In the help-menu drawing code, both places that draw MAIN_MENU_HELP_CHECK_ON or MAIN_MENU_HELP_CHECK_OFF decide which image to show by calling mainGameInstance.gameGetPreference(0). The hit-testing code that flips this setting gets the same treatment, moving from 0 to gameEngine.GAME_PREF_EASY. Other magic slots are being named in the same pass: preference 5, animation 3, image type 4 and the proc value slots. If only the toggle path used the name, a later renumbering of GAME_PREF_EASY would make the checkbox show one preference while tapping it changed another.

So I replace the literal with gameEngine.GAME_PREF_EASY at both draw sites. I'm not adding a helper, because each site is a one-line condition. This only stays a pure renaming if GAME_PREF_EASY equals 0, which I still need to confirm where gameEngine defines it. A test should toggle the box by tapping and check that the drawn state follows the stored preference.